The import result type used by the license list page has had its members renamed in the shared definitions. Success is no longer called OK, and the failure values no longer carry the NG_ prefix. This page still uses the old names, so it no longer builds.

The page should use the current names and keep behaving exactly as it does now:
- the same success message with the imported count,
- the same error message for each failure kind,
- the same return button when an import fails,
- the same default result when nothing is stored in view state.

On this page the license file import starts with a local result set to the success value. That result is passed by reference into FileImportPage.SaveImportData, and the outcome is stored in view state. When the result page is built, two things depend on whether Result equals the success value. If it does not, the operation bar gets the "return to license file select" button. If it does, asp_lblResult shows the success string formatted with ImportCount. An error switch maps each failure value to its own resource string. The other-error value shares a branch with default, so any unlisted value also gets the general error text. The Result property getter falls back to success when view state is empty or holds a different type.

The problem is that the ImportResult members now have new names. OK has become Success, and NG_InvalidKind, NG_AddDataEmpty, NG_PartErrorInZip and NG_Other have become InvalidKind, AddDataEmpty, PartErrorInZip and Other. Every reference here is to an old name, so the page fails to compile. The same kind of renaming is going on across the plugin, for task types and plugin status among others, so this is part of a broader cleanup and not a local quirk.

I am doing a straight rename at each use site. I could compare against strings or integer casts, or add old-name aliases to the enum, but that would undercut the point of the cleanup and hide mismatches the compiler should catch. The Equals checks, the switch layout and the Other-plus-default fall-through all stay as they are, and every resource key keeps its current name, so what users see does not change. The Japanese comments and the English comment in the view-state getter still describe the result as "OK", and one comment still mentions NG_Other. They read a bit loosely now, and I may tidy them, but they do not affect behaviour.

Edge cases. The view-state value is a boxed ImportResult, so a page posted back across a deployment depends on the numeric values surviving the rename. That probably holds, but I still need to check the enum definition. The default-to-success behaviour when no result is stored is unchanged. A result page reached without an import still shows the success text with the count. FileImportPage.SaveImportData and anything else that sets or reads ImportResult also has to use the new names, and I need to search the project for those.

A test should pin down the following:
- With Success stored, the success string and count appear and no return button is added.
- Each of InvalidKind, AddDataEmpty and PartErrorInZip yields its own resource key.
- Other yields the general error key.
- An empty or wrongly typed view-state entry makes Result return Success.